The parser source carries explicit `(int)` casts in places where C# already widens the value implicitly. These appear in the lexem upper-casing, in the unknown-symbol error message, and in the lexem length comparison. They add noise and make the code harder to read. I want these casts gone as part of a wider cleanup of redundant widening casts, with behaviour left exactly as it is.

In the lexem scan, `Ch` is compared against 97 and 122 and shifted down by 32 through `(int)` casts. The unknown-symbol exception passes `(int)this[Pos]` to `SysUtils.IntToHex`. The comparison routine casts `S.Length` to int before testing it against `LexemLength`. A char already promotes to int in comparisons and arithmetic. `S.Length` is probably already an int. So none of these casts changes a value, and dropping them is purely cosmetic. The outer `(char)` on `Ch - 32` has to stay, because the subtraction yields an int that must narrow back to char.

The one spot I need to check is the `IntToHex` call. Once `this[Pos]` reaches it as a char, overload resolution must still land on an integer overload with the same meaning. I need to look at which overloads `SysUtils.IntToHex` declares so that a char doesn't bind to something unexpected.

A test should pin down three things:
- ASCII a–z still upper-case to match the desired lexem, and other characters pass through untouched.
- The unknown-symbol message still prints the code as 4 hex digits.
- When the shared prefix is equal, the shorter string still sorts first.